The CDR component interfaces, including ICommonPlanCopy, IPlanCopy, IPlanCopyReview, IValuation and IValuationSetup, are being cut back to the members that callers outside the assembly actually need. Many properties and operations now exposed on them are implementation detail.

The plan copy tests and valuation tests still reach every member through those interfaces. Once the interfaces shrink, the tests will no longer compile, even though the behaviour they check is unchanged.

The tests should keep covering exactly what they cover today and keep asserting the same results. They should just stop depending on members that are leaving the public interfaces.

Today the plan copy tests build and hold everything through interfaces. NewPlanCopy returns an IPlanCopy. LoadCopy returns an ICommonPlanCopy. Logs collects IPlanCopyLog items. LinkReview returns an IPlanCopyReview. The bulk test works with an ICommonPlanCopyCollection. The tests then use members such as Version, PlanCopyType, Status, StatusType, LastStatusBy, ReviewerName, Description, UpdateWithLog, AddWithNoLog, Application and BuildingReview.

The slimmed interfaces drop most of these. ICommonPlanCopyBase keeps only CommonPlanCopyKey, Contact, CopyStatusDateTime, CurrentLocation, Outsource and Reviewer. ICommonPlanCopy keeps LogComments and the Add, check-in, check-out and change operations. IPlanCopyBase keeps only PlanCopyKey. IPlanCopyReviewBase keeps only PlanCopy. The collection interfaces also lose PlanCopyType, review keys and similar members. Every test touching the removed members would break.

The approach the code already points to is to let the tests talk to the concrete types: PlanCopy, CommonPlanCopy, PlanCopyLog, PlanCopyReview and CommonPlanCopyCollection. The DeleteValuations helper in the valuation tests already casts to the concrete Application class to reach DeleteAPAssociatedRecords, so concrete access from tests has precedent. I will change the helpers' return types and the New<T> type arguments to the concrete classes, still passing the same registered names such as "Welririx.CDR.PlanCopy". I need to check that New<T> accepts a class as well as an interface for T. The alternative is to leave the internals on the interfaces for the tests' sake, which defeats the point of trimming them.

One edge case: PlanCopy.CommonPlanCopy probably still returns the interface type. CommonPlanCopyKey, CurrentLocation and CopyStatusDateTime stay on it, so those calls work unchanged. Setting Version or PlanCopyType, or reading Status, StatusType and LastStatusBy, needs a cast to CommonPlanCopy. That cast holds only if the object the property holds really is a CommonPlanCopy, which I expect but should confirm.

Similarly, IPlanCopyLogCollection is still enumerated as an interface, but each item is taken as PlanCopyLog. So IPlanCopyLog probably loses Status, Application, ReviewerName and Version too, and that interface file needs the same look. Reviewer.EmployeeID, Contact, Outsource and IPlanCopyLocation stay as they are, because those members remain public. The valuation tests need the same treatment: NewSetup, Find and NewValuation move to ValuationSetup and Valuation, because IValuationSetup loses its codes, dates, Multiplier and the Add, Validate, Update and Delete operations, and IValuation loses Application, BuildingArea, ValuationSetup and DeleteValuationRecords.

A test run should pin down that nothing observable moved. The same SQL checks should still hold: currentloc, copystatus, contactkey and bytype in the log, and version 'V2'. The log counts and statuses should match, namely one CheckIn after Add, three entries after UpdateWithLog, and CheckOut with the reviewer's name. The status strings "CheckIn", "Initial" and "TESTER" should be unchanged, and so should the delete-with-review refusal. If any assertion now fails, it means a cast or a concrete type differs from what the interface used to hand back, not that behaviour was meant to change.